The slope-mode radio captions on the pipe palette do not match how slopes are actually printed. "Eğim 1/n" labels the mode that prints 1:n, and "Eğim ‰" labels the one that prints 1/n. Users pick the wrong notation because the captions mislead them. Each caption should show the real printed form.

Right now radioButton6 is captioned "Eğim 1/n" and radioButton9 "Eğim ‰". The other file pairs each radio with what PipeUtils.FormatPipeSlope produces for a slope of 0.005 once that radio is checked. From that pairing, radioButton6 prints a ratio with a colon and radioButton9 prints one with a slash, so neither caption tells the truth. The fix is to rename the captions to "Eğim 1:n" and "Eğim 1/n". The other option is to change the formatter to fit the labels. I'm not doing that, because the printed output is what users already see in drawings, and the radio names and mode wiring should stay as they are. radioButton5 ("Eğim %") and the other captions stay untouched.

The test should check each radio and format 0.005, which is 1/200. It should replace "200" with "n" and assert the result equals "Eğim " plus that formatted text. That ties the labels to the formatter, so they can't drift apart again. The test must restore InfraStyleManager.Current.PipeSlopeMode and close the palette, even if an assertion fails.